When a leaderboard ride pauses or ends, the continue button is always shown, even when that ride should not allow continuing. Leaderboard rides need to be able to decide for themselves whether the player may continue. Otherwise players can resume runs that the mode's rules forbid.

Right now continueButton is activated when any of three things holds. The first is that UIHelper.ActivateRestartCounter returns true. The second is that Ride.lastCheckpoint is non-null. The third is that Ride.concreteRide is a LeaderboardRide. The last condition forces the button on for every leaderboard ride, so the ride has no say. In the ride base class I'm adding a virtual CanContinue() that returns true by default, and I'm making CanRestart virtual as well, so specific ride types can override both.

Here I cast concreteRide to LeaderboardRide once. The existing OR condition stays as it is, but I AND it with "not a leaderboard ride, or leaderboardRide.CanContinue()". Non-leaderboard rides behave exactly as before. Leaderboard rides still show the button unless their override says no. I'm not putting the check inside ActivateRestartCounter, because that call also sets up the restart widgets and its side effects must still run. Tests should check that a leaderboard ride whose CanContinue returns false hides the button, even when it has a checkpoint.